The function meant to return a random value in [0, 1] with a given expected value does not average to that value. It treats `expect` as the peak of the distribution, so callers get a biased mean. The average over many draws should equal `expect` for any value in [0, 1].

`RandomValueWithExpect` samples a triangular distribution on [0, 1] by inverse CDF. It takes the square-root branch when the roll is below `expect` and the mirrored branch otherwise, which makes `expect` the mode. A triangle with mode c has mean (1 + c) / 3, so any `expect` other than 0.5 gives the wrong average. I can't fix this by moving the peak, because that mean only covers [1/3, 2/3]. Instead I raise the roll to a power: u^k has mean 1/(k+1), so k = (1 − expect)/expect hits the target when `expect` ≤ 0.5. Above 0.5 I use 1 − u^(expect/(1 − expect)), whose mean is also `expect`. The branch now depends on `expect`, not on the roll.

For edge cases, at `expect` = 0 or 1 the exponent divides by zero and becomes infinite. Results should then collapse to 0 or 1, except probably at u = 1, which `Random.value` can return. Values outside [0, 1] still aren't supported, so the comment must say so. A test should check that the sample mean is close to `expect` for several values and that every result stays within [0, 1].